Formatting crashes with a null reference when no top node is found and the token being formatted has no parent syntax node. In that case the formatter should simply find no outer token and carry on, not throw, so formatting stays robust on detached or unusual tokens.

When topNode is null, the code takes Token.Parent and immediately calls parent.AncestorsAndSelf(true). It then searches those nodes with SeqModule.TryFind, using IsBreakableNode wrapped around the NeverMatches predicate, and maps any hit through GetTokenAfterAttributes to get outerToken. A token that is not attached to a tree, or any token whose Parent is null, makes that call throw. The F# option result already has a "none" value, which is null here. So the natural fix is to check parent for null and set outerToken to null when it is missing. That leaves the normal path untouched.

I compare with a (object) cast, as the code already does for topNode. That avoids any overloaded equality operator. I still need to confirm that later uses of outerToken handle the none case, which they probably already do, since TryFind can return none anyway. A test should format a token whose Parent is null with no top node, and check that no exception is thrown and that no outer token is produced.